The animal view's actions (new animal, edit animal, add a sample to an animal, delete animal) do not follow the pattern the other Clis entities use. Instead of saving through each entity's standard save, update and delete commands, they park the change in a shared database queue. The new and edit dialogs are handed the bare entity. The add-sample dialog gets an untyped two-element array, and a bad element there makes the code throw. I want every one of these dialogs to receive a standard confirmation that carries the entity and says which kind of action it is. Only a confirmed result should be saved, through the entity's own commands, and a cancel should change nothing.

Today each animal command raises its interaction and then checks a Confirmed flag. For new and edit, that flag lives on the entity itself. For a new sample it is read from element 1 of an object array whose element 0 is the owner's DbId. When the flag is true, the command builds a DbInput with the entity's InsertCommand, UpdateCommand or DeleteCommand, the entity, and obj.CloseStateInteraction, and enqueues it on DbStateModel.DbInputCollection. Nothing is written at that point. Delete is the odd one out: it already raises a real Confirmation with a warning title, but it still ends by enqueuing.

The dialog side is moving to a single contract. The new animal input dialog action casts the interaction context to Confirmation, reads Content as an Animal, binds the confirmation as the dialog's notification, and calls the callback when the window closes. Raising a bare Animal or an array no longer fits that contract. The array version was also fragile: the "as Sample" cast gives null if the dialog put anything else in slot 1, and reading Confirmed then throws. Test already exposes its commands as a static Commands2 list of Save, Update and Delete, in that order. Sample is reached the same way through Sample.Commands2[0], so the natural fix is to make the animal commands call those directly rather than go through the queue.

For each command I wrap the entity in a Confirmation. Its Title is the matching InteractionType value (New, Edit, NewChild) as a string, and its Content is the entity. I raise it and return unless c.Confirmed is exactly true, so a dialog closed without a choice, where Confirmed stays null, is treated as a cancel. For a new sample I set AnimalId = obj.DbId on the Sample before raising. That way the dialog sees its owner through a typed property, and the array and its cast are gone. Edit keeps working on obj.Clone(), so a cancel leaves the displayed animal untouched. Before executing, I call ResetNavigation on the new or edited entity, probably so that loaded navigation references are not carried into the context during the save; I should confirm exactly what it clears. Then I run Commands2[0] for insert, Commands2[1] for update and Commands2[2] for delete on the animal itself.

I considered keeping the queue and only changing the dialog payload. I rejected it because it would keep two save paths alive, and Test and Sample already rely on Commands2. The queue also carried obj.CloseStateInteraction, which I no longer pass. I need to check whether anything depended on that interaction for closing the state or refreshing the view, and whether the commands' RefreshObj lists now cover that. These are async commands, so Execute probably returns before the database work ends. Error reporting and logging therefore have to live inside the command handlers, and I should check that they do.

Once the queue is gone, the CsvHelper, DbService and ViewInteractionModule usings become unused and can go. The edit dialog and the add-sample dialog still need a look: they must read Confirmation.Content, and the sample dialog must take its owner from AnimalId instead of the array. Animal has to expose Commands2 in the Save, Update, Delete order, and ResetNavigation has to exist on Animal and Sample.

A test should pin down several things. With Confirmed false or null, no command executes. With Confirmed true, new runs Commands2[0] with the fresh instance, edit runs Commands2[1] with the clone, and delete runs Commands2[2] with the original. A cancelled edit leaves the original animal's fields unchanged. The sample passed to Sample.Commands2[0] carries the owner's DbId. Each confirmation's Title equals the expected InteractionType name.